Each run of the web tests leaves a copied site folder and a database file behind in the system temp directory, and they pile up with every run. Tearing down the test fixture should remove both, so repeated runs don't fill the temp space.

The fixture's constructor copies the example web folder into a fresh temp directory named with a GUID. It starts a TdsServer on a `.db` file next to that directory and launches a host process. Dispose kills the host if it is still running and stops the database, but it never deletes the copied site or the `.db` file. Right now `site` is only a local in the constructor, so Dispose can't reach the path. I'll make it a readonly field so both places use the same value.

In Dispose I'll delete the directory recursively and then delete `site + ".db"`. Killing the process doesn't wait for it to end, so the host could still hold files in the site folder. I'll add `host.WaitForExit()` before cleanup, and the deletes come after `db.Stop()` so the database file is released. A quick check is that both paths are gone after Dispose.